In the tracking screen, searching for an LR number that has no tracking history gives the user no sign that nothing was found. The user should see a "No record found!" alert. The app test should also cover this case, so that an empty search cannot pass silently.

The app test already covers a successful track of DM000102. It checks the TrackListView rows, then taps MyButton#2 and expects "(0 rows)", so the clear button empties the list. There is no step that searches for an unknown LR. That is the gap: today an unknown number probably just leaves an empty list with no feedback. I will make the Track action show an alert reading "No record found!" when the lookup returns nothing. The exact alert wiring is in the page code and still needs a look.

In the test I will type DM000555 into SearchText, tap Track, and assert that the alert text appears. The test answers the alert with "Okay" and then "Ok" before the clear step, which suggests two dialogs come up in a row. I need to check whether the second is the same alert or a separate prompt. The existing "(0 rows)" check after MyButton#2 stays and now runs after the dialogs are dismissed.